The support-unit detail slot and the support formation party slot each declare a local boolean constant that only ever holds true. It is then compared against flags that mean different things: "unset party unit", "empty unit" and "empty data". The constant's name suggests a domain meaning it does not have, so a reader has to stop and check what each comparison really tests. The comparisons should read as plain checks against true, and what is shown on screen must not change.

In the detail data's setup method and in InitializeDetailData, a local `const bool UNSET_PARTY_UNIT = true` is declared. It is then used in `isUnsetPartyUnit == UNSET_PARTY_UNIT`, `isEmptyUnit == UNSET_PARTY_UNIT` and `isEmptyData == UNSET_PARTY_UNIT`. The constant is simply true. For the empty-slot checks, though, its name says "unset party unit", which is a different idea from "this slot has no unit". The party unit data class has the same constant and uses it the same way to toggle `UnitIconTexture`.

I will drop the local constants and compare directly against `true`. The project already writes comparisons that way elsewhere, for example `this.IsUnlock == true`, so this matches the surrounding style. I could collapse the checks to bare booleans, or to `!isEmptyUnit`. I prefer the explicit `== true` form because the file itself favours it, and it keeps this change a pure rename-out with no reshaping of the expressions. Because the constant is exactly true, every comparison gives the same value as before. Icon visibility, background icon visibility, the grey/white colouring and `IsIgnoreButton` all behave as they did. Both classes get the same edit so they stay consistent. Other classes that share this base might carry the same constant, and that still needs a look.

No new behaviour comes from this, so tests should only confirm it is unchanged. An empty slot should hide the unit icon and show the background icon, grey when the slot is locked and white when it is unlocked. A filled slot should show the icon and hide the background icon.